When the Sunday key purchase option is off, the iron-twins command still says the Sunday refill is "armed" whenever the gate would allow it. It also records that state in the ledger and outcome line. Reports and records should say "armed" only when a key purchase can really happen, so operators and the ledger are not misled.

Today the status output prints sundayRefill as "armed" purely from the gate's `armed` result and ignores `sundayKeys`. In the action path, `Gate` returns `(ledger, refill)`. The `refill` value is used as-is for whatever the ledger and outcome line later record, while `IronTwins.Run` gets `sundayKeys && refill`. So the actual purchase is correctly gated by the option, but everything that describes it is not. The cause is that the option is applied at one call site rather than to the value itself.

I'll combine the option into the value once, right after `Gate` returns: `refill &= sundayKeys`. Then I pass `refill` straight to `purchaseSundayKeys`, so the ledger, the outcome line and the run all agree. In the status path I'll use `sundayKeys && armed` in the printed text. I prefer this to changing `Gate` itself, because `Gate` probably also serves read-only checks where the raw eligibility matters; that still needs a look. A test should cover the case where `sundayKeys` is off but the gate is armed. Status should print "not-armed", no purchase should be attempted, and whatever the ledger and outcome line record about the refill should show it as not armed.